The player's hip and knee collision sphere radii are currently set to THUMBSTICK_THRESSHOLD_RUN, an input-tuning constant for the thumbstick run threshold. The same constant, along with THUMBSTICK_THRESSHOLD_WALK and THUMBSTICK_THRESSHOLD_ATTACK, has leaked into other places too: sword and hammer model scales, knockback directions and strengths, and delayed movement. Retuning how far the stick must be pushed to run would quietly change hitbox sizes and attack behaviour. These gameplay numbers should stop depending on the input thresholds, while each keeps the value it has today.

In this constructor the four lower-body spheres on HipLeft, HipRight, KneeLeft and KneeRight take THUMBSTICK_THRESSHOLD_RUN as their radius. The shoulder and elbow spheres use 0.75f and the lower knee spheres use 1.0f, all written as plain literals. The hip and knee radii are therefore the only ones in the list that point at a thumbstick constant. They are probably 0.8f only because some earlier cleanup replaced every matching float literal with the constant whose value happened to match. The other files show this pattern: 0.8f, 0.3f and 0.1f appear as knockback vectors, model scale factors and vertical impulses in the form of THUMBSTICK_THRESSHOLD_RUN, _WALK and _ATTACK. These values have nothing to do with input, but they are tied to it.

One option is a separate named constant for the lower-body radius. That would not match the rest of the list, where every radius is an inline literal, and the other call sites also go back to literals. So I'll restore 0.8f directly. This keeps the current values exactly, provided the constants are 0.8f, 0.3f and 0.1f as the replacement sites imply, and behaviour stays unchanged while the coupling goes away. The thumbstick constants themselves stay in use wherever stick input is actually read.

I still need to check the remaining character files for other stray uses of these constants outside input handling. A useful test is to compare hitbox radii and attack parameters before and after the change, and then confirm that changing THUMBSTICK_THRESSHOLD_RUN no longer changes the size of the hip or knee collision spheres.